Several routines in the 1-D filter utilities give wrong answers. Frequency response at chosen points has the wrong phase. Group delay at n points reads the wrong bins. Zero-phase response ignores the sample rate. Filter state built from past values is wrong once b has more than two taps. Interpolation filters leave Nyquist unsuppressed. FIR decimation is off by a fraction of a sample. The fine resampler blurs the input when the output spacing is under one sample. The multi-band order estimates are also in doubt. Callers should get results that agree with the textbook definitions, and regression tests should pin each of these down.

I'll start with the plain formula errors. FrequencyResponse at given points reverses b and a and evaluates them at z = e^{jw}. That is Σ b[k]e^{jw(N−k)} over the matching sum for a. The magnitude comes out right, but the phase picks up e^{jw(N−M)} whenever b and a differ in length. Evaluating b and a as they are at e^{−jw} gives Σ b[k]e^{−jwk} / Σ a[k]e^{−jwk} directly. The zero-phase path has a related problem. It calls FrequencyResponse without passing sampleRate, so the default of 2 applies. It also treats the Hz values in w as radians when it builds the phase correction. Both places have to convert with 2π·f/sampleRate.

Group delay for n points with an FFT of n·l points currently takes every l-th bin over the whole circle. The wanted points lie on the half circle, so the step has to be l/k1, ending at (n−1)·l/k1. For ii = 10, n = 4, k1 = 2 that gives l = 4, n1 = 16 and bins 0, 2, 4, 6. I'll test two things. First, a 21-tap symmetric FIR made by FIRDesign.Window(20, …) must show a flat delay of 10 at 16 points. Second, bin 2 of a 4-point request must equal bin 1 of a 2-point request for an asymmetric filter, because both sit at π/2.

In IIRFilter_IC, the past-input part filters xpast, given newest first, with b[1..]/a[0] in forward order. The past-output part is reversed, and this part has to be reversed the same way. Otherwise the state only works for lb ≤ 2. A test should filter a signal in one go, build the state from the last four outputs and inputs at sample 100, continue from there, and match the one-pass result to 1e-9. I'll also check that filtering a matrix runs down each column on its own. That path probably needs a look too.

In the interpolation-filter design, the stop bands run for k up to ceil((0.5 − 1/r)·r). For r = 2 that bound is zero, and for r = 4 it stops before k = 2, so the image at Nyquist is never constrained. The loop should run for k up to r/2. I'll assert gain at 1 stays below 0.05 for (4, 2, 0.5) and (2, 3, 0.5). In the resampler, deltaT = interpFactor/expectedResampleInterval narrows the kernel when the output spacing is under one input sample. That distorts a plain sine. Clamping the interval at 1 keeps the input's kernel in that case. A test should resample a 0.05-cycle sine at fractional times and stay within 2e-3 of the true value.

FIR decimation designs Window(order+1) and then increments order. The filter therefore has one more tap than the priming and delay compensation assume, which leaves a fractional-sample offset. The existing test papers over that with a 0.125 phase. Designing Window(order) makes the length match, and the expected decimated sine then has no extra phase. That test expectation has to change along with the fix.

For the order estimates, I'll pin the narrowest transition width (0.01) in a four-band spec. Kaiser's formula, (60 − 7.95)/14.357/0.005 + 1, rounds up to 727 taps, so order 726. Herrmann's formula gives 523. Whatever KaiseOrd and FIRPMOrd do with multiple bands still needs a look to make sure they keep the narrowest transition and the tightest ripple.